When a provider connection start in EstablishConnections is cancelled while it waits for the topic lock, the topic's semaphore ends up released even though this call never acquired it. This lets another add, remove, or start run while someone else still holds the lock. A cancelled wait should leave the lock exactly as it found it.

Today the await on `_topicLocks.GetTopicSemaphore(topic).WaitAsync(cancellationToken)` sits inside the try block that also wraps `clientConnection.StartAsync`. The cleanup attached to that try probably releases the topic semaphore unconditionally. If the token is already cancelled, or fires during the wait, WaitAsync throws before any lock is taken, and the cleanup still releases. The caller that really holds the lock loses its exclusivity, and the semaphore's count rises above what its holders account for.

The fix is to acquire the lock immediately before the try, so the try and its release only cover code that runs once the lock is held. I prefer this over tracking a "lock taken" flag because it is simpler and matches the usual acquire-then-try pattern. I'll update the comment to say that a cancelled wait has nothing to release. Cancellation should still propagate as OperationCanceledException. For the test, I'll hold the "sales" semaphore, call EstablishConnections with an already cancelled token, expect an OperationCanceledException, and assert that CurrentCount is still 0.